The template factory for the rows in a leg card's standings is still named and documented as if it built generic "log" rows. Its only use is now standings against us. Rename it, and fix its comments and the leg card's summary, so the code says what the template is for.

The helper CreateLogItemTemplate builds a DataTemplate for a two-column grid. The row text takes the remaining width, and the gap text sizes to its content so long text never pushes it off screen. Its only caller is probably CreateLegCard, which sets it as the item template for the "Standings" bindable layout. That layout is only visible when ShowStandings is true. The name and the comments still talk about log items, which misleads anyone reading the leg card code. The leg card's summary says standings rows come from CreateLogItemTemplate, so it repeats the stale wording.

I'm renaming the method to CreateStandingRowTemplate rather than keeping a generic name, because nothing else needs it. The summary comment and the note on the GapText binding should say "standing row". CreateLegCard's doc comment and its SetItemTemplate call need to match. Behaviour doesn't change: the bindings to Text and GapText and the layout stay as they are. I still need to search for any other references to the old name. A compile is the real check. Any existing UI test of the standings rows should pass unchanged.